Comparing a Garriria system, frame or material that has properties (or frames) against one whose lists are null currently throws instead of giving an answer. Such comparisons should simply report that the two are different, so that equality checks on partly filled catalogue objects work reliably.

Today the Equals methods on GarririaSystem, and probably on frames and materials too, check that every entry in this.Properties has a match by joining it against other.Properties. Frames are checked the same way against other.Frames. The join is only guarded on this side being non-null. When the other side's list is null, Join gets a null source and throws, and the doc comments even say so. For a material with an ID but no property list, or a system built with only a Code, that is the wrong result: it should come out as simply not equal.

My fix is to treat a null list on the other side as empty by putting Enumerable.Empty in place of the null. The match count then falls short and Equals returns false. This keeps the existing join logic and only updates the comments. A system with properties and frames compared against one with the same properties but no Frames must still be unequal. The test should cover a system with no lists at all, a system with properties but no frames, a frame whose property list is null, and a material with only an ID.